Converting a DateTime to an NSDate currently fails whenever the value is already marked as UTC, because the conversion always assumes the input is local time. Values of any kind should convert: UTC values as they are, and unspecified or local values from local time.

ToNSDate currently passes the date to TimeZoneInfo.ConvertTimeToUtc with TimeZoneInfo.Local as the source zone. That call rejects a DateTime whose Kind is Utc, so any caller that already holds a UTC value gets an ArgumentException instead of an NSDate. The input's Kind is never consulted. I could branch on Kind myself and call ConvertTimeToUtc only for non-UTC values, but DateTime.ToUniversalTime already does exactly that. It returns a UTC value unchanged, converts a Local value, and treats Unspecified as local, which keeps today's behaviour for unspecified input. As I understand it, it also adjusts times that fall in a daylight-saving gap rather than throwing, which is a small behavioural difference worth checking.

I'll update the comment to say that UTC input stays as it is. Tests should pin down that 2001-01-02 00:00 with Kind Utc gives 86400 regardless of the machine's zone. They should also check that an Unspecified value still converts as local time. Callers that worked around the exception may need a look.